The interaction mouse cursors design-time editor is fragile in several places. Resetting all cursors while nothing is selected in the cursor list view throws, because the code reads the first selected item unconditionally. Building the list of editable properties can fail or misbehave, because entries are removed from the collection that is being enumerated. A property whose value is null gets added to the cursor combo box as an item. The owner-draw routine also leaks GDI string format objects on every paint. The editor should handle all of these cases cleanly and release its drawing resources.

The reset-all handler invalidates the list view and then assigns `_cursorComboBox.SelectedItem` from `GetCursor(_interactionMouseCursorsListView.SelectedItems[0].Text)`. The existing comment already admits this needs a selected item. With an empty selection the indexer throws, so the editor breaks when the user resets with nothing selected. The smallest fix is to sync the combo box only when `SelectedItems.Count > 0`. I'll reword the comment to match. The buttons are still disabled either way.

`InitializePropertyDescriptorCollection` takes the collection returned by `TypeDescriptor.GetProperties` and calls `Remove` on it inside a `foreach` over that same collection. Changing a collection while enumerating it can throw or skip items, and the returned collection may be read-only. I could iterate over a copy and keep removing, but building a new `PropertyDescriptorCollection(null)` and adding the descriptors that pass the test is cleaner. That means turning the condition around: keep descriptors that are browsable and whose type is `Cursor` or `string`. The code that follows still reads `_properties[0]`, so it needs at least one matching property. The filter shouldn't change which properties remain, only how the collection is built. Whether the type always has such a property is probably true, but I should check.

When the combo box is filled, `pd.GetValue` can return null, and the code calls `Items.Contains(null)` and may then `Add(null)`. I'm not sure how `Contains` treats null, and a null item is no good as a choice anyway, so a null value should simply be skipped.

In the draw handler, `dnFormat` and `cnFormat` are `StringFormat` objects that are never disposed. That leaks a native handle on every item paint. Disposing each one right after its `DrawString` call is enough; a `using` block would work too, but explicit disposal keeps the structure as it is. Brushes and other objects in that method may need the same look.

Tests should cover: reset-all with an empty selection runs without an exception; the property collection holds exactly the browsable `Cursor` and `string` properties; a null property value adds no combo item.